In the refining furnace, herbs can be put into the main loop from the furnace's bag, but putting in a second herb from the same stack does not behave correctly. Each put should take one herb, the stack's number should show what is left, and the loop's remaining put count should drop with each put. Taking the last herb back out of the loop should restore that count. Refining should still use only the one herb left in the loop.

When the put button fires in RefineBagView, the code clears Data.RefineSendCd and looks up the item to hand to Data.PutRefineMaterial with Data.NewBag.GetItemByNumRid(NumRid). That lookup keys only on the item's id, so it ignores the Count the view is tracking. The first put works. After it the stack has changed, and a lookup by id alone probably resolves to an entry that no longer matches what the player selected, so the second put goes wrong. I will pass Count as well, so the bag returns the item that matches both the id and the amount being put. I still need to confirm in the bag class that a count-aware GetItemByNumRid overload exists and how it treats the count. I prefer fixing the lookup over patching PutRefineMaterial to guess the right stack, because the view already holds the count it means.

The existing furnace test already puts one herb. I will extend it to do the following. Wait until the stack's txNum under bagView/itemLayer/RefineItemCell shows "7". Let the put effect play for a moment, since a tap during it may be swallowed. Select the herb and press PutBtn again, and expect "可放入次数:8". Then tap removeBtn on MaterialLoopConfig.HuiChun_Main and expect "可放入次数:9". The rest stays as it is: refine consumes the one herb still in the loop once, the closed furnace hides the refine button, and the sword art's slot bag is checked. The summary comment should describe the one-at-a-time puts and the removal.